Importing a MIDI track crashes when the chosen file is not really a MIDI file, such as a text file. Instead, the user should see a warning asking them to pick another file. The song and the undo history should stay as they were.

Today DoImportMidiTrack takes the path the user picked and passes it straight to new MidiFile(path, false). If the file is not MIDI, the reader probably throws a FormatException, or an EndOfStreamException when the file is too short. Nothing catches it, so the whole command fails. I will wrap only that construction and catch exactly those two exception types. On a catch I show "所选文件不是MIDI文件，请重新选择" through ValidationController.WarningMessageMgr and return before any notes are touched. I am not catching every exception, because other faults, such as a file that cannot be opened, should still surface rather than be reported wrongly as "not MIDI". The manager may be unset, so the call uses ?. and skips the warning when it is null.

The playback and export side gets the same treatment for an unreachable service, so one test covers both. For this import path, the test writes plain text into a file and makes the selector return it. It then checks that the track still has its single note, that the undo list is empty, and that a warning was recorded.